The health indicator keeps the camera it faces in a field called `p`. That name says nothing about what it holds, so the billboard logic is hard to read at a glance. Other scripts share the same problem with single-letter or cryptic fields. The field should get a descriptive name, and behaviour must not change.

HealthIndicator finds the object named "Camera" once in Awake and stores it in a private field `p`. Each Update ends with `transform.LookAt(p.transform.position)` to turn the bar toward it. That name tells a reader nothing, and `ind` and `botc` sit beside it. I'm renaming `p` to `cameraObject`, because it holds the found GameObject and not its Transform. Caching the Transform instead would also be reasonable, but that changes what the field stores, and I want a pure rename. The same pass also cleans up cryptic names in BotBoat, BotAttack, PlayerController and BotController.

The field is private, so only its declaration, the assignment in Awake and the LookAt call need updating. No serialized data or other script references it. The null case is unchanged: if no "Camera" object exists, LookAt still fails the same way. A check should confirm the script compiles and the bar still faces the camera every frame.